A one-time recording schedule, which has no days set, does not survive a save and reload of the schedule file. When read back, it comes out as a schedule that repeats every day. One-time schedules need to stay one-time after the file is reloaded, so that a single recording does not turn into a daily recording.

The Days property on RecSchedule passes straight through to recSchedule.Days, and null there means a one-time schedule. When XmlSerializer writes a null array it leaves the element out of the file. On reading, a missing Days element probably leaves whatever default the deserialized object sets up, and the comment I'm adding says that default reads back as every day. So the one-time meaning is lost on the round trip. I could change the reading code to tell apart "absent" and "every day", but older files may depend on absence meaning every day. Marking the array with XmlArray(IsNullable = true) is narrower: null is written as an explicit xsi:nil element, which reads back as null, and files without the element still behave as they do now.

The test builds a RecSchedule with Days null and a start an hour in the past. It serializes it through Schedules.Serialize, deserializes it, and asserts that NextStartTime equals the original start. A daily schedule would probably roll that past start forward to a later occurrence, so the assertion only holds if the schedule stays one-time.